The customer sheet code inside OrderTakingView reaches back to the view through an accessor called `mhs`. The name says nothing, and the class holding the sheet's fields is named `aoo`. The sibling nested helpers have the same problem: the coupon section uses `mix` and the quick-menu editor uses `mah`. This makes the code hard to read and review. I want these references to have plain, descriptive names that say they point at the owning view. The renaming is purely for readability. Rendering, attach and detach flows, flash messages and enabled states must behave exactly as they do now.

The customer sheet logic lives in a nested helper that holds a `sheet` reference and exposes pass-through properties. Today one of these is `mhs => sheet.View`, which returns the owning OrderTakingView. Much of the rest of this file goes through it. RenderFind and RenderCard read `mhs._ui.Currency`, `mhs._ui.Submitting` and `mhs._ui.Customer`. Render takes `mhs.Ctl.CustomerUi.Value`. The tab switches call `mhs.Ctl.SetCustomerTab`. The change handlers queue onto `mhs.Dispatcher`. AttachAsync and DetachAsync call the controller, `mhs.Session.ShowFlash` and `mhs.QueueRender`. None of this logic is wrong. The problem is that `mhs` gives the reader no hint that it is the parent view.

The fields partial for this sheet has the same opacity. It is named `aoo` and holds a public field `mhs` of type OrderTakingView. The coupon section's `mix` and the quick-menu editor's `mah` are equally cryptic. Since they all mean "the owning view", I rename them together so the nested helpers read consistently, rather than leaving a mix of unclear three-letter names.

For the customer sheet I choose `view`, which matches `sheet.View` directly. The CouponSection and the quick-menu helper already inherit a base member named `view`, so `view` is taken there. Their aliases become `owner`, which still reads naturally. I keep these accessors as thin properties instead of inlining `sheet.View` at every call site. The property keeps each line short, and it keeps the edit a mechanical rename with no change in evaluation: each access still goes through the same getter.

The edge cases are about shadowing and completeness. In the customer sheet partial, `view` must not collide with any local or parameter named `view` in the edited methods. It probably does not, but I check the whole partial before compiling. The lambdas that capture the accessor, such as the Dispatcher.BeginInvoke callbacks and the button click delegates, behave the same because they still resolve the property at call time. Any other partial of the customer sheet or the quick-menu editor that still says `mhs` or `mah` would fail to compile. The compiler therefore catches misses, which is the main reason a pure rename is low risk here.

Other files change in step. The `aoo` fields class becomes CustomerSheetFields, and its `mhs` field becomes `view`. Any code that assigns or reads that field needs updating, and this probably includes wherever the sheet is constructed. CouponSection's `mix` alias becomes `owner`, along with its uses in section, the apply path and removeCouponAsync. The quick-menu helper's `mah` becomes `owner`, along with its uses in the tile list, the category search and the tab-order save. I also search for reflection or string-based lookups of these names, though I expect none.

Tests should pin down behaviour, not names. Attaching a customer should disable hits while busy and flash the masked phone when no name is given. Detaching should flash `st.Detached` on success and fall back to the find tab. Buttons should stay disabled while `_ui.Submitting` is true. Debt and spent amounts should render in `_ui.Currency`, or for a membership balance, in its own currency when one is set. For coupons, an applied result should clear the code and a refused removal should flash the reason. Existing tests covering these paths should pass unchanged.